When a dialog is dragged so that the pointer leaves its parent, or the dialog goes more than 30 units past an edge, the drag handler calls the detach hook and then stops clamping. Because the base hook does nothing, the dialog can be dragged off-screen and stranded. It should stay pulled back inside the parent, while subclasses still get notified.

Right now the drag handler in DialogBase works out two things. The first is whether the pointer is outside the parent. The second is whether the transformed bounds go more than 30 units past any edge. If either is true, it calls OnDragDetachRequested and returns early. That return skips the clamp further down, so the transform is left wherever the drag put it. The base OnDragDetachRequested is empty, so any subclass that does not override it ends up with a dialog that can be pushed outside the parent and never pulled back. I want the hook to stay a notification only. I'll drop the early return so that the clamp always runs after the call, where the left and top edges still win over right and bottom.

I'll rewrite the comment above isControlOutOfBounds and the hook's summary to say the move is still clamped. Subclasses that override the hook will now see clamping afterwards too. Any that relied on the transform being left alone should probably be checked. A test should drag a dialog past an edge, and separately move the pointer outside the parent. In both cases it should assert that the hook fired and that the dialog's bounds end up inside the parent.